Several test classes each carry their own private copy of a helper that writes a non-public instance field by reflection. The copies are identical and sit beside a shared test reflection helper that already offers field reading and static field writing. The tests should use one common way to set private instance fields, so the duplication goes away and future tests have a single place to look.

In this test file the private static SetField looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance on the target's runtime type and assigns the value. The LeaderboardViewModel test uses it to seed m_columns, m_categoryPermutations and m_rankingColumns on an uninitialized instance. ConstraintTests has a byte-for-byte identical SetField. Meanwhile the shared Reflect helper already has a generic getter that uses its own Any flags, and a SetStatic, but no instance setter. The natural fix is to give Reflect an instance Set beside SetStatic, use it at every call site, and delete the private copies. I prefer that to leaving one copy and having other classes borrow it, because Reflect is where the shared reflection access lives.

One thing to check is that Any is at least as broad as NonPublic | Instance. All the fields involved are private instance fields declared on the concrete type, so the lookup should resolve the same way. It still goes through GetType(), so fields declared on a base class stay out of reach, and ViewModelBase's m_status keeps its explicit typeof lookup. No new test is needed. The existing leaderboard and constraint tests should pass unchanged, which shows the fields are still populated.